Several popup factory methods in ResourceLoader parent the new popup with `ScreenManager.instance.transform.transform`, which is a redundant double access to the same Transform. It works but reads like a typo and makes readers wonder whether a different object was meant. The popup creation code should read cleanly and parent popups to the ScreenManager's transform, with no change in behaviour.

In CreatePopup_ListenAndReadBook, CreatePopup_ScoreBoard and the two Popup_WebView creators, each method instantiates a prefab from Resources, registers it with AddPopupToList, and then calls SetParent with `ScreenManager.instance.transform.transform` and worldPositionStays false. The `.transform` property of a Transform returns that same Transform, so the second access is a no-op. It costs an extra property call and is confusing. I want to drop it so the argument is just `ScreenManager.instance.transform`. This keeps the same parent and the same false flag, so layout and order stay as they are. The WebView versions still call SetUI after parenting, either with the url alone or with url and padding.

I'm only touching these redundant chains. Other SetParent calls in this file that already use a single `.transform` stay as they are. The same pattern appears in Popup_BillBoardImage, where `parentTrans.transform.localPosition` and `localScale` become direct accesses on `parentTrans`. That only works if `parentTrans` is itself a Transform, which I'd confirm before editing. No behaviour changes, so the check is that each popup still ends up as a child of the ScreenManager with the same local layout.